Expanding SELECT * goes wrong when a table carries a hint such as WITH (NOLOCK). The word WITH is taken as the table's alias, so the expanded columns get the wrong qualifier in joins. Each table's columns should be prefixed with its real alias, or with the table name when it has none.

TableRefRegex reads the first word after a table name as its alias, optionally after AS. It skips that word only when a negative lookahead lists it as a clause keyword. WITH is not in that list, so in "FROM Payments WITH (NOLOCK) JOIN Customers c" the Payments reference gets alias WITH. Wildcard expansion then probably qualifies its columns with WITH instead of Payments. OUTER is also missing, so "FROM Orders OUTER APPLY ..." would have the same fault. I'm adding both words to the lookahead. That is simpler and more consistent than teaching the regex to consume a table-hint group. Hints after a real alias, as in "Orders o WITH (NOLOCK)", already capture o as the alias, and the \b keeps names like WithholdingId usable as aliases. I'll also update the regex's doc comment to mention the hint case.

The new ExpandWildcard test should fix the joined output for the caret at offset 7. Payments has no alias, so its columns come out as Payments.[PaymentId] and Payments.[CustomerId]. Customers has alias c, so its columns come out as c.[Id] and c.[Name]. The hint and the join text must stay as they are.